The event logger loses events and sometimes flushes twice when used from several threads. If two threads touch the logger for the first time together, the flush timer can end up firing its handler twice per tick. More seriously, events recorded while a flush is in progress can be wiped from the queue without ever being sent. The same first-use race exists for the shared preferences object, where a value set early can be lost. Every recorded event should reach user storage exactly once, whichever thread records it and whenever the timer fires.

Right now `LmoEventLogger.Current` checks `_currentInstance == null` with no synchronization and, if it is null, creates the instance, calls `StartTimer` and `InitPin`. All state is static and there is one shared `_eventFlushTimer`, so two threads that pass the null check together each call `StartTimer`. That attaches a second Elapsed handler, and every tick then flushes twice. `InsertEvent` adds to `_eventMap` under `lock (_eventMap)`, but nothing on the timer side takes that lock. When logging is off, the Elapsed path calls `_eventMap.Clear()` bare. `InsertEventsToUserStoratge` hands `_eventMap` to `InsertEventsAsync` and then calls `_eventMap.Clear()`, also bare.

The lost events come from that gap. Elapsed runs on a thread-pool thread, so an `InsertEvent` can add an event after `InsertEventsAsync` has been handed the collection but before `Clear` runs. That event is then cleared without being sent. The unlocked `Clear` in the logging-off branch also races with `Add` on a collection that is not thread-safe.

I'll wrap the insert-and-clear pair in `lock (_eventMap)`, and the bare `Clear` as well, because `InsertEvent` already locks on that object and sharing it is what closes the window. For `Current` I'll use a separate private readonly lock object rather than `_eventMap`. Creating the instance calls `StartTimer` and `InitPin`, and I don't want those nested under the queue lock or competing with every event insertion. I'll take the lock on every access instead of using double-checked locking. The cost is small, and the plain form is easier to see as correct than reasoning about publication of a static field. `Preferences.Current` has the same lazy-creation pattern, and a second instance there can drop a value someone already set, so it gets the same treatment with its own lock object.

Edge cases. The `_eventMap.Count == 0` early return stays outside the lock. A stale read there at worst delays an event until the next tick and loses nothing. If getting the service throws before the lock, or `InsertEventsAsync` throws inside it, the lock statement still releases it, and the existing catch keeps the queue for retry as before. Holding the queue lock across the `InsertEventsAsync` call means inserts wait briefly while the insert is started, which seems acceptable. I'll also correct the comments that say only adding takes the lock and that the flush can overlap with `InsertEvent`.

The test should reproduce the interleaving. One thread inserts a couple of hundred events with short spins between them, while the test thread repeatedly calls `InsertEventsToUserStoratge` until the adder finishes. It then flushes once more and polls the stored files for a while. The assertion is that every inserted id appears in storage. Without the lock, some ids should go missing when an add lands between the insert and the clear.